Other pages that link into the charter board have to hand-build the view strings for "filter to a region", "add a region to the filter" and "show one event's jobs". When that format changes, those callers quietly break. The board should offer a single, named way to build these views, so links stay in step with what OpenView parses.

The view model already exposes TimelineOf, which builds the booked-timeline view string from BookedView, kind and name. That keeps the format in one place. Region, add-region and event views have prefix constants, RegionPrefix, AddRegionPrefix and EventPrefix, which OpenView probably matches on. Yet there is no builder for them, so callers probably concatenate the prefixes themselves. I'll add three static helpers next to TimelineOf: RegionView and AddRegionView take a region id, and EventView takes a field and a name joined with "|". I use builders instead of making callers reach for the prefixes, because that keeps the separator choice private to this class.

Edge cases: an event name that contains "|" could split wrongly. I need to check how OpenView splits the event payload, ideally on the first "|" only. The comment about keeping names with colons whole suggests names can hold separators. Callers elsewhere that build these strings by hand should switch to the helpers. Tests should round-trip each helper through OpenView and confirm the right filter or event is applied, including a name containing "|" and ":".